When a pump is inserted with a real model (say P-100-A) into an inch drawing, its Max Flow and the Max Flow of its linked filter should show in the drawing's own units. They should also carry the unit in their display name exactly once, for example "Max Flow {gpm}". Right now the values do not reliably come through converted from the OEM's metric figures, and the unit naming is not handled in one place. Users see numbers they cannot trust next to labels that may not match. The same conversion should hold after swapping the model, such as to P-100-B.

Today `PropertyData.GetPropertyDisplayName`, in both its ID and InternalName overloads, passes the name through `WithUnit`. When a `UnitType` of zero or more is given and the property has a unit category, that helper appends " {unit}" from the Units table's default row. Whatever layer writes a property's value in drawing units probably has to name the unit itself, because it is the only place that knows which unit the value was converted into. So the name lookup is the wrong place to decide on a unit, and it risks a second suffix. I'll make both overloads return the bare display name. The MODELCODE/MANUFACTURER/BASEMODEL/PARTNUMBER fallback stays as it is, and I'll delete `WithUnit`, so the unit is named once, next to the conversion.

The other part is `PropertySpec`. `Physical` is its own value, 8, so physical properties probably miss whatever numeric-real handling converts values between unit systems. Mapping `Physical` to `[Double]`, the same as `NumericReal`, should let values like Max Flow take the ordinary numeric path and be converted. Any `Select Case` that treated `Physical` separately from `[Double]` now collapses and still needs a look. So do the callers that passed a `UnitType` into `GetPropertyDisplayName` expecting a suffix back, since the parameter stays but is now ignored.

For tests, the existing pump-units test should insert a real model, "P-100-A", instead of an empty one, so there are values to check. Besides the `PrimaryUnit` checks, it should collect every `MaxFlow` property in the XML, covering both the model's and the linked filter's. It should then pin the display name and value together, as "Max Flow {gpm} 26.42" and "Max Flow {gpm} 31.7". That catches a wrong conversion, a missing unit and a doubled unit all at once. The model-swap test should also read `MaxFlow` through `ReadModelProperties` after switching to P-100-B and expect "26.42", which is the OEM's 100 lpm in the inch drawing.